UI code across the lobby screens looks up localized strings with bare numeric category ids such as 15 and 29 passed to StrMGR's GetString. You can't tell from reading a call which string table it pulls from, and it is easy to mistype a category without noticing. Every call site in this file, and in the other UI screens, should name its string category by meaning rather than by magic number. The displayed text must stay exactly what it is today: same tables, same string indices, same formatting.

This file calls SingletonGO<StrMGR>.Instance.GetString(15, n) in several places. The calls cover the guide reward popup title (399), the wear label (96), the dice enhancement level format string (50), and the toast saying the maximum enhancement is already shown (140). Every one uses category 15, which I read as the out-of-game UI table. The other screens being touched also use 29 for a second UI table. The raw integers carry no meaning at the call site. That is the whole problem: nothing is broken at runtime, but readers can't tell the tables apart, and a wrong number passes review silently.

The fix is to pass a named category, Category.OUTGAMEUI, in place of 15. The other files map 29 to Category.OUTGAMEUI2 in the same way. I'm keeping the string indices as plain numbers. Only the category is being given a name, and renaming hundreds of individual strings would be a much larger job. A local const per file would only spread the magic number around, so a shared Category type is the better fit. I still need to check that Category.OUTGAMEUI maps to 15 and that GetString accepts the enum, either through an overload or because its parameter type is now Category. If the enum's underlying value isn't 15, every label here would silently change.

Nothing else in the logic moves. string.Format over entry 50 still receives enchantValue, and the toast still shows only when m_IsToast is false. A useful test asserts that GetString(Category.OUTGAMEUI, n) returns the same text that GetString(15, n) returned, and the same for OUTGAMEUI2 against 29. That pins the enum values to the table ids. I also want a search for any remaining numeric-category calls so the migration is complete.